The page-layout code in the print module has misleading names and noise. A variable called "top" really holds the bottom edge of the data-row area, and there is a pointless cast. This should be cleaned up so the layout math reads correctly and future edits don't misplace rows.

In the layout routine, fRowsTop is computed as rcPageBounds.Top + rcPageBounds.Height - fFooterHeight. That is the bottom edge of the page minus the footer, so it is the lower limit of the row area, not its top. It is then used as fRowsTop - fRowsCoord[0] - 7.87F to get the height of the row region, where fRowsCoord[0] is the real top. With the current name, that subtraction looks like top minus top. I am renaming the variable to fRowsBottom. The arithmetic and the resulting rcRowsBounds stay exactly the same.

In the column-width block, DpiX is already a float, so the (float) cast in 100F / gGrid.DpiX is redundant and I am dropping it. Neither edit changes behaviour. The other renames of the same kind elsewhere in the project are unrelated. A check that a sample grid prints with the same row area and column widths as before is enough to confirm nothing moved.